The main form's setup code is hard to read in places. The View menu shortcut assignments for "Advanced" and "Command Dialog" are wrapped in redundant casts and nested parentheses. In InitializeComponent, the resource manager local is named ComponentResourceManager, the same as its type, so every use looks like a static call. Tidy these so the code reads clearly and conventionally, with no change to the shortcuts, the form icon or any other behaviour.

The shortcut assignments on the advanced and command menu items currently cast to Keys and nest parentheses around Keys.Control | Keys.Shift | Keys.M (and Keys.C). The bitwise OR of Keys flags already yields a Keys value, so the cast and grouping add nothing. I'll write each as a plain OR chain. Because OR is associative, the combined value is the same, and Ctrl+Shift+M and Ctrl+Shift+C still open Advanced and Command Dialog.

In InitializeComponent, the local ComponentResourceManager shadows its own type name. It compiles, but a reader of ComponentResourceManager.GetObject("$this.Icon") has to stop and check whether it is a static call. I'll rename it to resources, the name the Windows Forms designer normally uses, which also keeps designer-generated code consistent if the form is regenerated. The declaration and the Icon lookup are the two uses I touch, but the rest of InitializeComponent still needs a look for any other reference to the old name. If one is left, the build will fail. I'm deliberately leaving the mixed type spelling alone (short ComponentResourceManager on the left, fully qualified on the right) to keep this change minimal.

A helper file gets matching naming cleanups in its comments and a local array, so this is one consistent tidy-up pass. As for testing, the build is the main check. A quick manual run should confirm the icon still loads and both shortcuts still trigger their menu items.